Under Mono, picking a skin leaves the menu and tool bars in their old colours. The form background changes, but the ToolStrip-based bars do not take the skin's bar colour or fore colour. Resetting to the default style does not put their saved colours back either. Skins should look the same on Mono as they do on .NET: bars take the skin's bar and fore colours, and reset restores the colours they started with.

The skin code walks `_defaultColors.Keys`. For each control it picks "BarColor" or "BackColor" depending on whether the control is a ToolStrip, then assigns `control.BackColor`, and for a ToolStrip `control.ForeColor`, through the `Control` reference. The reset path does the same through `pair.Key`, and `KeepDefaultStyle` reads the defaults through `child`. Every access goes through the `Control` type. On Mono, ToolStrip declares its own BackColor and ForeColor members that hide Control's. Setting them through a `Control` reference reaches the base property and not the one the bar paints with, so nothing visible changes. Reading them that way probably returns the wrong values as well.

The fix is to reach these properties through a ToolStrip-typed reference wherever a bar is involved. Casting inline at each site works, but I would rather have one small static helper that takes a ToolStrip and sets both colours, with a comment saying why it exists. That way nobody later "simplifies" it back to a Control call. When a skin has no "ForeColor", I keep the bar's current fore colour. I only touch bars when "BarColor" is present, and non-bar controls only when "BackColor" is present. On reset, non-bar controls get only their BackColor back, not the ForeColor they were given before. `KeepDefaultStyle` should read the saved pair through the cast as well, so what is stored is what the bar really shows.

A test should apply the Green skin to the main form and check two things: the MenuStrip's BackColor becomes the skin's bar colour, and the form's BackColor becomes its back colour. It should also check that resetting returns the menu to its earlier colour, and run that on Mono.